When a card is scanned on an order that already has a guest attached, the plugin tries to replace that guest, but re-binding does not take effect reliably. After the old guest is removed, the new guest should end up attached to the order and the "Гость привязан" notification should reflect that.

In both re-binding branches, the code calls RemoveOrderClient with the order object it already holds. It then passes that same object to AddClientToOrder. Removing a client probably changes the order on the terminal side and makes the held snapshot stale, possibly through a revision or client-list check. Because of that, the following add is likely rejected or applied to outdated state. The simplest cure is to re-read the order with operationService.GetOrderById(order.Id) right before the add. I prefer that to reusing any value returned by the remove call, because I'm not sure that call returns an updated order.

The first-binding branch adds with the original order and never removes first, so it stays as it is. The Sydafen card handler repeats this remove-then-add pattern in two places and needs the same fix. A test should scan for an order that already has a guest and then assert that the new guest is attached.